The legacy ProtoFlux loader has local variables with numbered, meaningless names. The member-loading loop has `dataTreeDictionary2`, used next to a separate `dataTreeDictionary`. The element-type injection code has `genericTypeDefinition2`, though no first one exists. These names make the code hard to read and easy to misread. I want them replaced with names that say what each value holds. Behaviour must stay exactly the same.

In the member-loading loop, a child is processed only if its key does not start with "_", its value is a DataTreeDictionary, and its "ID" is not already in the ReferenceTranslator. The pattern variable `dataTreeDictionary2` exists only to pull out that ID. The body then matches the same child again as `dataTreeDictionary`, so the "2" suggests a link between the two that isn't there. Calling it `memberData` says what it is: the serialized data of the member being considered. In the injection path, `genericTypeDefinition2` holds `elementType.GetGenericTypeDefinition()` and is compared against `SyncRef<>`, `IValue<>` and `IField<>`. Renaming it `genericDefinition` drops the stray suffix.

I'm only renaming. I'm leaving the inner `dataTreeDictionary` match alone, though it could reuse `memberData`, because merging the two would change the code's structure and not just its names. The new names must not clash with other locals in the same scopes. `memberData` is scoped to the block enclosing the if statement, so I should check that nothing nearby already uses it. Every use of the renamed variables has to change, including the later `IValue<>`/`IField<>` comparison. Behaviour doesn't change, so no new test is needed. Existing tests that load legacy ProtoFlux data, probably covering skipped "_" keys, already-translated IDs, the `ExtractOrThrow` failure when "ID" is missing, and SyncRef/IValue/IField injection, should still pass.